A `MultiDatabaseIdentifier` is not found in a set or dictionary when its database names differ from the stored key only in letter case, such as "IXVENORDATEN" against "IxveNorDaten". Database names are case-insensitive, so lookups should treat such identifiers as equal.

The identifier groups three names: `DatenDatabaseName`, `MandantDatabaseName` and `JahrDatabaseName`. Its equality and hashing probably compare these names ordinally. A `HashSet<MultiDatabaseIdentifier>` then misses an entry that differs only in letter case, even though SQL Server database names are usually case-insensitive. Making only `Equals` case-insensitive is not enough. A hash set compares buckets by hash code first, so `GetHashCode` has to ignore case in the same way, for example through `StringComparer.OrdinalIgnoreCase.GetHashCode` on each part. I still need to check whether `==` or `IEquatable` are defined on the type and keep them consistent with this. I also need to look for callers that depend on case-sensitive distinction.

I'll pin this down with a test in the abstractions tests. It stores one identifier in a `HashSet` and asserts `Contains` for a copy whose three names are all in different casing. That covers both the hash and the equality paths. The test file needs a using for `IxveNor.Abstractions.Types`.